In the case-card setup, the local variable holding the looked-up non-special case is called `knustCase`. The name is unclear and misleading, since this branch handles ordinary cases. Rename it so the code reads correctly. Behaviour must stay exactly the same.

In the else branch of the case generator, the code finds the first entry in `CoreManager.Instance.caseHolder.Cases` whose `caseType` matches `cd.caseType`. It uses that case's sprite, color and button sprite to fill `ci.CaseImage`, `ci.CaseName` and `ci.CaseButtonImage`. The variable is named `knustCase`, and it is unclear what that means. This is the regular path, so I rename it to `regularCase` at its declaration and at its three uses. The lookup, the `GetSkin` call and the assignments stay as they are. The code still calls `FirstOrDefault` with no null check, and a rename does not change that.

This belongs to a wider naming cleanup. Elsewhere, `multipler` becomes `multiplier` and `knive1..3` become `knife1..3` in the fortune wheel script. A local rename like this has no serialization or inspector impact, so nothing outside the method needs to change. No new test is needed. The only check is that the project still compiles and that case cards render the same sprites and colors as before.